Sensor plugins refer to the same physical units under several competing member names: Percent, Millimetre, Feet, mm, MilliVolt and so on. That makes unit definitions inconsistent and hard to search. Every plugin should use one consistent set of unit names, and device behaviour should not change.

In the PLPxx filling-level unit descriptor, the states for codes 20, 41 and 55 are built with Unit.Percent, Unit.Millimetre and Unit.Feet. Other plugins use Percent, MilliVolt, DegreeCelsius and similar forms, and the Uxxx base uses mm and ms. The Unit enum is being consolidated onto one spelling, so this descriptor has to follow. Percent becomes Percentage, Millimetre becomes Millimeter, and Feet becomes Foot. The state codes and the scale exponent of 1 stay exactly as they are.

I am leaving Decimetre, Meter and Inch alone. They already appear in their current form, and whether Decimetre also gets a new spelling still needs a look at the enum. Probably every other plugin that references the old names has to move too, or the build breaks. A test should pin down that each code (20, 41, 46, 54, 56, 55) still maps to the same physical unit.